The ChallengeTests suite has a theory, DeathSendsTheScoreToTheLevelsLeaderboard, that loads Level1 or Level2, kills the player and checks the score reached a leaderboard. The test is no longer wanted in this suite, and the suite should run without it.

Right now DeathSendsTheScoreToTheLevelsLeaderboard sets LevelSpawnController's LevelName, LevelID and Difficulty and marks LevelGlobalSettings.SeenIntro. It then runs the level scene for 60 frames. After that it sets the player's CurrentScore to 1234, deals 1000 damage, and expects OpenFeintService.HighScores for boards "996596" or "996606" to hold exactly that score. It is a full scene-loading integration test tied to specific leaderboard IDs and to the level globals. It also sits among challenge tests, which mostly check unlocks and the OpenFeint test menus.

I'm removing the whole theory, with both InlineData rows, instead of rewriting it. No other code changes with this, so the leaderboard-on-death behaviour loses this direct check. Whether another test covers it still needs a look. The using directives for List and Vector3 may now be unused, so I should check them. The neighbouring facts stay as they are.